Commands sent to the host are handled inconsistently when a line has surrounding whitespace such as tabs or a carriage return. Words like "lift" and button names tolerate it, but the three-word column/row form can fail to match. Every command form should accept the same padded input.

Right now `Take` splits the raw line on spaces with `RemoveEmptyEntries` and only checks for the three-word form with two integers after that. Trimming happens later, and only for the `switch` over plain words and the button lookup, which each call `line.Trim()` separately. Split removes empty pieces only between spaces, so other whitespace stays. A leading tab sticks to the first word. A carriage return after a trailing space becomes a fourth word, so `words.Length == 3` fails and a valid coordinate command drops through to the word and button checks. A bare trailing `\r` on the row number is probably fine, because `int.TryParse` allows trailing whitespace, but the other cases are not.

I'll trim `line` once at the top of `Take` and use the trimmed value everywhere. That also removes the repeated `Trim()` calls in the `switch` and in the `Buttons()` predicate. Tabs between words still aren't handled, and I'm leaving that alone. A test should check that a coordinate command with a leading tab or with a trailing space plus `\r` takes the coordinate path. It should also check that "lift" and button names padded with whitespace still resolve as before.